The solid subtraction's bounds test reports full containment with the same generic enclosure value used everywhere else, so callers cannot tell a subtraction's enclosure apart. Its reshape view is also declared as top view, where plan view is what it should advertise.

The subtraction has two paths for classifying its relation to a target. For a cut plane, it checks which side holds the existing solid's min/max bounds. For a solid, it first returns None when there is no overlap, then checks whether its own bounds enclose the target bounds. Both paths return BoundsIntersectionType.Enclosure for full containment, which is the shared meaning "the bounds completely contain the other bounds." The shared enum is gaining a separate Enclose member meant for solid subtractions, so I return that from both enclosure branches. I leave Intersection and None as they are. I keep Enclosure in the enum rather than repurposing it, because other code probably still relies on its generic meaning.

Any consumer that switches on the result and expects Enclosure from a subtraction still needs a look, or it will quietly treat Enclose as unhandled. Separately, AllowedViews currently returns AllowedReshapeViews.TopView and its setter ignores the value. I change the getter to PlanView. That member probably needs to exist on the enum alongside the other per-element values. A test should check that a plane or solid that fully contains the target yields Enclose, that partial overlap still yields Intersection, and that AllowedViews reports PlanView.